The Users screens no longer fit the reworked shared GUI helpers. The Users tab, its list and the single-user editor still use the old selection kinds and layout kinds, and an import that is no longer valid. The host needs to be told what kind of item gained focus, and each control needs to load the right saved layout. The Users module should compile and behave like the other modules again.

Right now the Users tab control builds its LayoutHelper with LayoutTypeEnum.User. When it has focus after loading, it raises Rise_OnItemSelect with ActiveItemType.ActiveControl. The inner list reports RowCollection and the row editor reports Row with a SingleRow layout. The shared helpers now live under BELLERIA.BLL.Common and classify items by the interface they implement. A tab that hosts a grid of users is really a row-collection control, and its layout is a grid layout. So the tab should report IRowCollectionControl, the same kind the inner list reports, and use LayoutTypeEnum.Grid. The row editor should report IRowControl and use RowControl. I'm mapping onto the existing kinds rather than adding a Users-specific one, because the host probably switches on these kinds to enable commands.

Pulling in BELLERIA.BLL.Common probably brings a second RowEventArgument into scope. I'll alias it to the GUIEvents one rather than qualify every use. The Focused guard stays, so a tab loading in the background still does not take the selection. The tab and the inner list share SettingsFile from layoutHelper_.FileName. I need to check whether the new layout type changes that file name, since that could orphan layouts users have already saved. A test should check three things: a focused tab raises an IRowCollectionControl selection, an unfocused tab raises none, and the tab and list still resolve the same settings file.